The workflow service that manages projects takes an optional HTTP message handler in its constructor. It uses that handler only to pass it into the integration catalog it builds, so a test concern leaks into the main entry point. The result of importing a work item also carries the path of the document it wrote, although callers can already work that path out from the project. I want the service built from settings alone and the import result limited to the mode used. The PRD and bug spec must still land in the same places with the same content.

Right now `ProjectWorkflowService` stores an optional `_httpHandler` and passes it to `IntegrationCatalog` each time `Integrations` is read. Nothing else in the service uses it. `ImportWorkItem` then returns a `WorkItemImportResult` holding `Mode` and `DocumentPath`. For a bug spec, the path is whatever `Repository.WriteDocument` returns. For a PRD, it is `project.ArtifactPath(ArtifactKind.Prd)`.

Both members exist mostly to serve tests. The handler lets a test redirect HTTP through a stub, but the workflow service shouldn't have to know about transport. `DocumentPath` repeats location rules the project already owns. One option is to keep the handler but hide it behind an internal constructor. Simpler still: `IntegrationCatalog` already takes a handler directly, so a test that needs stubbed HTTP can build its own catalog with `new IntegrationCatalog(Settings(), handler)`. That test can still use a plain `ProjectWorkflowService(Settings())` for the import. The service's `Integrations` property then becomes `new(Settings)`. For the result, I'll drop `DocumentPath` entirely rather than make it optional. A property that is sometimes empty is worse than none, and callers can derive the path from `project.ArtifactPath(ArtifactKind.Prd)` or `project.DocsPath` plus `BugSpecGenerator.FileName(item)`.

In `ImportWorkItem` the bug-spec branch still calls `Repository.WriteDocument`, but its return value goes unused. The PRD branch still calls `GeneratePrd`. Both branches return only the mode. This rests on an assumption that `WriteDocument` writes under `project.DocsPath`; that is probably true, but I'll confirm it before the tests depend on it. Any other caller that reads `DocumentPath` or passes a handler to the service will stop compiling. The UI layer and any app composition code need a look, and the fix there is the same: derive the path or build the catalog directly.

In the integration tests, the PRD import test asserts that `project.ArtifactPath(ArtifactKind.Prd)` ends in `prd.md` and exists. The GitHub bug test searches with its own catalog wrapping the `StubRedirectHandler`. It then reads `bug-spec-acme-voice-app-7.md` from `project.DocsPath`, and I keep that literal file name so the naming rule stays pinned down. The cloud-finding test reads the spec through `BugSpecGenerator.FileName(item)`. How that test gets its source needs checking: if it went through `workflow.Integrations` with a handler, it must switch to a directly built catalog too. The test file needs a `using` for `AiManagerPipeline.Core.Models` because `ArtifactKind` is referenced there.

The tests should still pin down the mode returned for each import kind, the file names, and that each file exists. They should also keep checking the rendered content: repro steps, expected and actual lines, severity, and the affected-resource line. The transcript should still contain the ticket text. Those checks prove the import behaves the same with the smaller result type.